Several comments in the Comp code are wrong and mislead anyone reading it. Some are leftovers from a cash-register program. Others swap "компоненты" (components) with "изделия" (products). The structInfo fields and the order-refresh delegate need accurate descriptions so maintainers don't misread what the data means.

The summary on DelegateOrderPosRefresh talks about refreshing a cash-station interface, which has nothing to do with this project. Judging by its name, it refreshes the list of order positions. In structInfo, Version is described as the program version. It is really the database version that gets checked against ClassDB.Version. Mode is called "db performance", but probably it just holds the Info table's Mode column as stored. CurrID is called a login ID, but it is the ID of the main currency. I am only correcting the text. The fields, their types and their order stay as they are, so loading the Info table does not change.

The same mislabeling shows up in other files, so I am fixing them together. ClassProducts and product-related fields are labeled "компоненты" instead of "изделия". The _Count in ClassGroups counts groups, not components. The GetESI note should say outright that the product's own area is counted twice. No behavior changes, so there is nothing for a test to pin down.